In the main window the settlements grid ignores the user. Double-clicking a row or pressing Enter on it does not open the editor. Clicking in the grid or moving the current cell does not bring the left panel up to date with the selection. The handlers for all of this already exist on the form, but nothing calls them. The grid column setup also needs to build against the current column helper. The grid should again open the editor on double-click and on Enter, and keep the left panel in step with the selected row.

MainForm already has ctlGrid_DoubleClick, ctlGrid_MouseDown, ctlGrid_KeyDown and ctlGrid_CurrentCellChanged. DoubleClick calls mnuSettingEdit_Click. MouseDown and CurrentCellChanged call UpdateLeftPanelState. KeyDown switches on e.KeyCode and handles Enter, and a comment there says Enter with a modifier key does not open the editor. None of these subs has a Handles clause, though. Unless something attaches them at runtime, they are dead code, which fits what users see. I still need to search the form for any AddHandler calls on ctlGrid. If such calls exist and I also add Handles, every handler will run twice: the editor would open twice on a double-click, and the panel would be refreshed twice.

I'll wire them declaratively with Handles ctlGrid.DoubleClick, MouseDown, KeyDown and CurrentCellChanged. The other option is AddHandler in the constructor or in Load. I'm choosing Handles because it matches how the project's forms are written. ErrorForm, for example, declares its controls Friend WithEvents and uses Handles btnDetails.Click. Handles only compiles if ctlGrid is declared WithEvents, so I need to check the declaration in the designer section. The signatures already match the event delegates: EventArgs for DoubleClick and CurrentCellChanged, MouseEventArgs for MouseDown, KeyEventArgs for KeyDown. No body has to change. The behaviour around modified Enter stays exactly as it is in KeyDown.

The column setup in the same form calls GridColumnFactory.CreateColumn six times, for type, name, sub-region, region, post index and full name, with pixel widths of 60, 150, 150, 150, 50 and 250. The helper probably exposes this now as AddTextColumn with the same arguments: the table style, the header, the mapping name and the width. I'll switch all six calls to it and keep the headers, widths and order unchanged. The mapping names still come from the Settlements table's column properties (abbreviationColumn, nameColumn, SubRegionFullNameColumn, RegionFullNameColumn, post_indexColumn, SettlementFullNameColumn). The Directory dataset defines all of these. I should confirm that no other form still calls the old name.

Grid event routing is hard to unit-test. At minimum, constructing MainForm should succeed, and after the grid is set up the table style should hold six column styles with those mapping names and widths. If the test setup can drive it, raising DoubleClick, or sending Enter with no modifiers, should reach mnuSettingEdit_Click exactly once. Sending Enter with a modifier should not reach it. That last check would also catch double wiring.